Several names in the setup and case-update code are garbled and hard to read. The case product property on the setup parameters and the case manager, its interface type, the product-creation context type, and some setup flow definition types all contain an unclear fragment where "Product" belongs. Related private fields, methods and comments have the same problem. This makes the code hard to search, review and discuss. The wanted outcome is plain, consistent names everywhere these members and types are declared or used, with no change in behaviour.

Today `SetupParameters` exposes `CassolleDex`, typed `IRalvinexCaseBlsolleDex`. `GetProductCreationContext` builds a new `CreatsolleDexContext` on each call and carries over only `BlePortableAudioProduct`. The setup-category switch resolves flow definitions such as `DeterminsolleDexTypeSetupFlowDefinition` and `SettingsSetupRemotsolleDexSetupFlowDefinition` through `ServiceHelper.GetService`. The same unclear fragment appears in `ICaseManager`, `CaseAppFirmwareTask`, `PortableAudioProductUpdateChecker` and in monitor and update-checker method names. There is no logic fault here. The problem is that the identifiers do not say what they are.

I plan a straight rename to Product-based names, not aliases or forwarding properties. `ISetupParameters` declares the property, so the class and the interface must agree exactly. A second, duplicate name would keep the confusing one alive. Because every reference is resolved by name at compile time, I have to rename the types where they are declared and update every use in the same pass. That covers `PlayCaseBlsolleDex`, the case-manager property and its doc comment, the firmware task's field, and the checker's field and `UpdatsolleDexInfoSoftwareVersionIfNeededAsync`. It also covers the monitor's `AddOrReplacsolleDexUpdateCheck`. Service registrations for the renamed flow-definition types probably need updating as well, or `GetService` will fail at runtime. I still need to look for string-based lookups, reflection, bindings or serialized data that use the old names.

The behaviour must stay exactly as it is. The firmware task still updates only a `PlayCaseBleProduct`, and the checker still treats a connected case with the FOTA marker as stuck. A test should confirm that each setup category resolves to the same flow definition as before. It should also check that `GetProductCreationContext` still carries only `BlePortableAudioProduct`, and that the case manager's case product stays null until a case is found.